Download tiles in the library only work properly for Xbox. Epic downloads now show up as tiles, but their options menu treats every download as an Xbox one. Cancelling goes through the Xbox cancel flow. Removing a failed install goes through the Xbox failed-install cleanup. The failed menu also offers "Open in the Xbox app", which means nothing for an Epic game. The tile context menu should know which store a download belongs to. A non-Xbox download should be cancelled or dismissed through that store's own download handling, and the Xbox-only option should be hidden, so Epic users get actions that actually work.

The download-tile context menu has two constructors that take a package family name, product id and title. One is for a pending install and offers cancel. The other is for a failed one, takes an onRetry callback, and builds "failed" items, one of them being "Open in the Xbox app". ConfirmCancelInstall always calls GameCancelDownload.Confirm. The "failed_remove" case always calls GameFailedInstall.Remove. Nothing in the overlay records which store the download came from, so an Epic download tile would be handled entirely by Xbox logic.

The tile side now builds these menus for both XboxDownloadItem and EpicDownloadItem. It decides between Cancel and Failed through the store's IStoreDownloads answers, IsFailed and CanCancel, and passes download.LibrarySource after the anchor. So the overlay has to take a store argument in both constructors and branch on it. I add a trailing optional `store` parameter that defaults to "Xbox" and keep it in a readonly field. Every existing caller passes nothing after the anchor, so they keep their Xbox behaviour. An IsXbox helper compares the name case-insensitively, which guards against casing differences in the library source string.

For a non-Xbox cancel I don't want to add per-store cancel code to the overlay. The download queue already owns those downloads, so I look up the live queue row with DownloadQueueService.LiveRowFor(store, key) and hand it to DownloadCommands.Run with DownloadAction.Cancel. That is the same path the downloads page uses, and it brings its own confirmation and its notice and dismiss callbacks. I pass DownloadQueueService.Dismiss as the dismiss callback and the anchor for navigation. The row might be gone by the time the menu is acted on, for example if the download finished or was cancelled elsewhere. In that case I show a toast with the "downloads_action_gone" string instead of doing nothing. A small ShowNotice helper raises a ToastManager toast titled with the game title for 3500 ms, resolving the key through LocalizationManager and falling back to the raw key.

For a failed non-Xbox download, "failed_remove" becomes DownloadQueueService.Dismiss(store, key). GameFailedInstall.Remove is Xbox-shaped and takes a product id that Epic probably doesn't use in the same way. I use `_cancelPfn!` there. That is safe because the failed constructor always sets it from a non-nullable parameter. The "failed_open_xbox" item is added only when IsXbox. Retry stays generic because it is the caller's callback, and the tile wires it to GameFailedInstall.RetryFromTile with an OwnedLibraryEntry. Whether that retry path handles Epic correctly still needs a look, but it sits outside this overlay.

Naming a store value other than "Xbox" and "Epic" would route through the queue too. That is fine as long as the tile only builds this menu when the store's StoreDownloads entry exists. Steam tiles get no menu at all because DownloadMenuOf returns None for them.

Tests should cover four things. An Epic failed menu lacks the Xbox option. Cancel on an Epic tile with a live queue row dispatches DownloadAction.Cancel for that row, and with no row it shows the "gone" notice. Remove on an Epic failed tile dismisses the queue entry and never calls GameFailedInstall.Remove. Xbox tiles, whether store is given explicitly or left at the default, still go through GameCancelDownload and GameFailedInstall unchanged.